The comments around the contact and notes queries say that when Fill fails, the caller gets back a table without the flag columns. That is no longer true: errors now surface to the caller. The comments should describe the actual failure behaviour so nobody writes caller code that expects a partial table.

Both methods call MyAdapter.Fill and only afterwards add removeFromOCColumn, removeFromOLColumn and foundInOLColumn. The existing comments say a failed Fill returns a table with no flag columns. That describes a catch that swallows the error and falls through to a return. The error handling now shows the message in a box and rethrows, as the catch in GetDBModifiedNoteItems already does. So a failed Fill never reaches a return, and no flagless table escapes. I still want to confirm that the catch blocks in this file rethrow the same way.

No logic changes here, only the comments. The note that the flag columns are appended after Fill stays, because that ordering still holds. The same stale wording shows up in the related data classes: "list keeps rows read so far" and "always returns a list". Those need matching edits so every file tells one story. The behaviour worth pinning in a test is that a failing Fill propagates an exception instead of returning a table.